When a DOCLINE import starts from the PubMed/DOCLINE pane of an open request, the request form carries on as if the request were still an OCLC request. Conditionalize stays available, even though a DOCLINE request cannot be conditionalized. The form should treat the request as a DOCLINE (DOC) request as soon as the import starts, so staff can no longer conditionalize it.

Today FormRequest enables barButtonConditionalizeRequest for an OCLC transaction in a processing queue. The embedded formPubMedDocline raises its own import-started handling, scriptedBrowserDocline_ImportStarted, when a DOCLINE import begins. Nothing probably tells the request form that the transaction is changing systems, so SystemId stays "OCLC" and the button state stays stale. I want the request form to hear that import start, set the transaction's SystemId to "DOC", and recompute its button states right away. That puts the rule in the form that owns the buttons. The other option is to have the DOCLINE pane reach into the parent and toggle the button, which couples the two controls and would skip any other state keyed on SystemId.

The transaction's properties now go by SystemId, IllNumber, EspNumber, PubMedId and Isxn, so every caller that reads or writes them has to use those names. The test should give full staff permissions and create an article in "Awaiting Request Processing". It forces SystemID to OCLC in the database, shows the form and pumps events, then checks Conditionalize is enabled. Next it invokes the pane's import-started handler through reflection with a TransactionImportStartedEventArgs, and asserts the button is disabled. It is unclear what the numeric argument to the event args represents, so the test shouldn't depend on it.